The machine id is anchored to the timestamp clock. The rest of the licensing code now identifies the computer by its motherboard SMBIOS data. Both should agree on which hardware they call "this machine". The id should come from the SMBIOS first, then the Windows machine guid, then the machine name.

Today `CurrentId` takes `TimestampClock.Read()?.Anchor` as the anchor. If that is null it falls back to `ReadMachineGuid()`, and then to "fallback:" plus `Environment.MachineName`, and hashes the result with `ComputeId`. The new hardware evidence for the trial proof reads `HardwareFingerprint.ReadSystemFingerprint()` from the HardwareIdentity library. An id anchored to a different source means two parts of licensing describe the machine differently. I swap only the first link of the chain to the fingerprint's `Anchor` and keep the guid and name fallbacks in the same order. I use the fully qualified name, because this file may not import HardwareIdentity. I also update the XML summaries and the inline comment, which still mention the timestamp clock.

Where no SMBIOS fingerprint is available the read gives null, so the existing fallbacks apply. The evidence summary says it is empty outside Windows, and the fingerprint read probably behaves the same way. The comment already warns that changing the source changes the id. Machines that had a timestamp-clock anchor will get a new id, so stored or server-side ids need a look. So does any remaining use of `TimestampClock`. Tests should check two things: the same anchor always hashes to the same id, and a null fingerprint falls through to the machine guid.